Several blacksmith tests in ShopPageTests click the Enchant and Polish action buttons by paths that do not match where those buttons sit in the blacksmith UI. The buttons live inside the tab's ItemInfo panel, not directly under Tab_Enchant or Tab_Polish, so these tests do not exercise the real enchant and polish flows. The enchant test for a player who cannot afford it also assumes a confirmation popup opens first. Please fix these tests so they drive the actual buttons and check the real behaviour, including the refusal message.

The blacksmith tests open the shop from the camp and pick the first item in the list. They confirm it with Bn_B1 in the tooltip, then press the tab's action button. For enchanting they click "Anchor/Tab_Enchant/Bn_Enchant". For polishing they click "Anchor/Tab_Polish/Bn_Polishing". Other paths in the same tests already reach into the tab's ItemInfo panel, such as "Tab_Polish/ItemInfo/After/Label_Random". That makes it likely the action buttons are children of ItemInfo as well, and that the paths in use point at objects that do not exist. I still need to check in the blacksmith prefab that each button really sits under ItemInfo. I also need to check how GameClient.ClickPath handles a missing path. If it quietly does nothing, the tests that expect a popup or a message box would only pass by accident or would fail in a confusing way.

The fix is to point each click at the real location, "Tab_Enchant/ItemInfo/Bn_Enchant" and "Tab_Polish/ItemInfo/Bn_Polishing". I prefer that to adding a fallback lookup or a search by name inside the helper. The tests should state the real hierarchy exactly, so that a future layout change breaks them loudly instead of being papered over. Four call sites need it: the successful enchant, the failed enchant, the successful polish and the failed polish. Nothing outside this test file should change.

The enchant-failure test needs more than a path fix. It clicks Bn_Enchant and then clicks Bn_EnchantStart inside Popup_Enchant(Clone), expecting message index 13 and every item still at level 1. That second click was written as though the confirmation popup always opens. The success test shows the popup with a "(+1)\nEnchant this item?" label. For a player who cannot pay, though, the real button most likely shows the refusal message box straight away, without opening that popup. So the failure test should press the correct Bn_Enchant once and assert right away that _msgIndex is 13 and no item has changed level. The popup click goes away in that test only, and the success test keeps its confirmation step.

The polish tests keep their shape. The success case still reads the silver and polish-stone costs from PolishCost before clicking. It then waits through GameClient.Settle for Popup_Polish(Clone)/Result_Icon/Polishing/Option_0/Label_Option to appear. The failure case still clicks Bn_Polishing once and expects message index 56. It also expects item 100503 to have no polish and the account to still hold 50000 silver and 1 scorch stone. Only the button path changes in those tests.

One edge case concerns the message-box assertions. CommonUi._basicMsgBox._msgIndex is a static piece of state, so if one test leaves it set, a later test could pass without its button doing anything. The class is IDisposable, so the teardown probably resets this, but I should confirm that. Otherwise the fixed failure tests might pass on a stale value rather than on the real click.

What the tests should pin down after this: the success enchant shows the confirmation popup with the +1 label from the real button. The failed enchant refuses with message 13 and leaves every item's Level at 1. The successful polish produces option labels in the result popup. The failed polish refuses with message 56 and leaves the item's Polish empty, with silver and stones unchanged. Each of these depends on the click landing on the real button, which is what this change restores.